The field that holds the UI click sound object is spelled "ausioSource" in GameManger and in several other scripts, including CarSelecion, GameManger1 and AnimalSelection1. The typo makes the code harder to read and search. Anyone looking for where the click sound is found or played has to know about the misspelling first. The field should be spelled audioSource everywhere it is declared and used, consistently across the scripts. The click sound, the scene loads, the ad calls and the pause and resume behaviour must all work exactly as they do now.

GameManger keeps a private GameObject field named ausioSource. Start assigns it with GameObject.Find("Click"). The button handlers restart, home, resume, pause, more, nextLevel and changecontrol each call GetComponent<AudioSource>().PlayOneShot(click) on it before or after their other work. The name is simply a typo for audioSource. CarSelecion, GameManger1 and AnimalSelection1 use the same pattern with the same misspelling, and they are renamed alongside, along with other scripts that probably do the same.

The fix is a plain identifier rename: the declaration, the assignment in Start, and every PlayOneShot call site. The field is private to each class in every case, either declared without a modifier or marked private. Because it is not serialized as public, no inspector reference or scene data should depend on its name. I'll still check whether any of these classes mark it [SerializeField], since that would leave stale serialized data. I considered turning the field into a cached AudioSource instead of calling GetComponent on every click, which the repeated calls invite. I'm leaving that out. It changes behaviour, for example when the component is found, and it isn't what this task asks for. Keeping the rename mechanical keeps it easy to review.

Some things stay the same on purpose. The string passed to Find stays "Click", because it names a scene object, not the field. The ordering also stays: in restart, home and nextLevel, Application.LoadLevel is called before the click plays. A comment in GameManger1 notes that the load finishes at the end of the frame, so the click and banner calls still run. The same holds here. The ad calls are untouched. Since the other classes declare their own field of the same name, each file has to be updated consistently within itself. Any reference left behind in any of them fails to compile. A project-wide search for "ausioSource" after the edit should come back empty. That includes comments and any scripts I haven't opened yet.

No behaviour changes, so there is nothing new for a test to assert beyond what already exists. The useful check is that the project compiles and that each button still plays the click. That covers restart, home, resume, pause, more, nextLevel and changecontrol here, plus the selection-screen buttons in the other scripts. A quick manual pass in a scene that has a "Click" object confirms the renamed field is still assigned in Start and not left null.